The typed "click" command in the test player can tap a button inside a window that is not shown. Typing a click on the quit panel's Yes button while the lobby is up should not quit the game. It should do nothing and say that the target is hidden. There is also no way to tap one particular row when several rows share a name, as the cash shop's cloned items do. Users need a way to address the first, second, and later rows by place so each can be driven from a script.

The existing tests drive the UI through Player.Click with a path such as "UI Root/Lobby/MenuButton". The typed route through Player.Command presumably resolves a path to the first object with that name and fires its click, whether or not that object is active in the scene. That explains both complaints. A hidden panel's button still answers, so the quit Yes button could set Player.QuitRequested. And clones named "CashShopItem(Clone)" under one grid all resolve to the same one, so only a single row can ever be reached.

I want the typed click to refuse anything not active in the hierarchy and print a line of the form "hidden: <path>". I also want a "#n" suffix on a path segment that picks the nth sibling of that name. I'm making it 1-based because that reads naturally in a script. A plain name without a suffix should keep meaning the first match. Paths without "#" must behave exactly as before, so the existing Click tests keep passing. Checking visibility on the final target alone is probably enough if I use activeInHierarchy, since that already reflects the hidden ancestors.

To test this, I capture Console.Out around a series of typed commands. The first test clicks the hidden Yes button, expects the "hidden:" message, and checks that no quit was requested. The second opens the shop and taps row #2. It then dismisses the SystemPanel and taps row #1, and asserts that the cancellation for essence_550 is printed before the one for essence_100. That order proves each index reached a distinct row, and the test also expects no errors.